The success value of the condition code enum goes by many names across the hardware layer. The Impinj reader's Connect returns eNoError, the ThingMagic reader returns StatusOk, and portal, locker audit, rotary tambour, toolbox and camera calibration code compare results against NoError, Ok, NoErrors or NoCondition. Anyone reading or adding a result check has to guess which spelling is the real "no problem" value. Every component should report and test success through one shared name, with doc comments that agree. Behaviour must not change: what succeeds today still succeeds, and failure codes stay as they are.

In the Impinj reader, Connect returns eNoError in two places: the early return when mReader.IsConnected is already true, and the normal path after a connection attempt that did not fail. Its summary comment promises that a no-op call returns eNoError, so the comment and the code both carry the old spelling. The same value is spelled differently in the ThingMagic reader, the portal command queue, the shutdown callback, the toolbox initialization handler and others. The cause is that each area picked its own name, so the success enum now has several aliases. I am collapsing them into one member, Success, and changing every producer and comparison to use it. Keeping the aliases and marking them obsolete would leave the ambiguity for years. Here that means both returns and the doc comment on Connect. eCouldNotConnect and the other failure codes stay exactly as they are.

While in this file I also move the local function TagsReported. It currently sits after the method's final return of result. I am placing it right after the block that unsubscribes it, the one containing mReader.TagsReported -= TagsReported, so the handler lives next to where it is wired up. The body stays the same: it logs the EPCs, builds an RfidReadSet with seen count, peak RSSI and antenna port truncated to int, and sets resetEvent. I have to make sure result and resetEvent are both still in scope at the new spot, and that the subscription earlier in the block still resolves to this same local function.

Other files need the same rename. Any remaining references to eNoError, StatusOk, NoError, Ok, NoErrors or NoCondition will fail to compile once the enum changes, which makes stragglers easy to find. A test should check that Connect returns Success both when already connected and after a good connect, and that a failed connect still returns eCouldNotConnect.